The `Listar` methods of the employee and payroll-concept services take a flag that means "include inactive records". The services should instead take a flag that restricts results to active records (`soloActivos`), and every caller needs to move to it. Each screen must keep its current behaviour. The receipt form still shows inactive employees and concepts on existing receipts, and the annual adjustment still only finds active employees.

Today this form calls `EmpleadosService.Listar` and `NominaConceptosService.Listar` with `incluirInactivos: true` in three places. Two are the lookups loaded on form setup, so old receipts can still display inactive employees and concepts. The third is the lookup done when adding a concept line. The save path calls with `incluirInactivos: false` to build its concept-to-`EsPercepcion` dictionary. The annual adjustment form and `NominaAjusteAnualService` also pass `false`. Because the meaning flips, each argument has to be inverted, not just renamed. Every `true` becomes `soloActivos: false` and every `false` becomes `soloActivos: true`. Getting one of these backwards would quietly hide inactive records from old receipts or let inactive concepts into the save-time dictionary.

Named-argument calls stop compiling once the parameter is renamed, so the compiler finds those for me. A caller passing the flag positionally would still compile with the opposite meaning. I need to search for those, and also check what default value the new parameter gets, since callers that omit it may change behaviour. Tests should pin down three things. `Listar(soloActivos: true)` excludes inactive rows and `false` includes them. A receipt for an inactive employee still loads. Calculating an adjustment for an inactive employee still fails with "Empleado no encontrado."